On the farm reports screen, ticking an evaluation in the list and choosing email or delete does not work. The selection code looks up the wrong checkbox in each row. A synced evaluation that the user ticks should be emailed (or deleted) as expected.

The two loops over lvEvaluations walk its visible children and call FindViewById<CheckBox>(Resource.Id.chk) on each one. The first loop copies the checkbox state into reports[i].IsSelected and decides whether the action bar items appear. The second walks backwards and acts on the checked rows. The row layout the list uses now probably names its checkbox cbOption, not chk. The test taps "cbOption" in the list, which supports that. So the lookup probably returns null and dereferencing chk.Checked fails, or the selection is never seen. The fix is to look up Resource.Id.cbOption in both loops. I'd rather not rename the id in the layout, because other lists may share it. I should check whether any other code still refers to Resource.Id.chk.

Both loops still index reports by visible child position. That only lines up while the whole list fits on screen, and I'm not changing that here. The storage-evaluation test should sync the data, open the farm reports list, tick cbOption, and choose action_email. It should then assert that an ACTION_SEND intent goes out.